The plot preview window's code-behind uses local variable names that misstate what they hold. The "architecture" label actually holds the plot style type (CTB colour-dependent or STB named). The "margin" width and height are really the printable area, 92% of the paper. The "style note" is just the selected plot style file name, and the automatic-orientation flag is cut to an unclear abbreviation. Please give these values names that describe their contents without changing any output, layout or scaling. The fit-to-paper arithmetic is hard to check when the names contradict the comment beside it.

The window's constructor builds the document title from a label chosen by `isColorDependentPlotStyle`, either "CTB 색상종속 플롯" or "STB 명명된 플롯", and stores it in `architectureLabel`. Nothing about it concerns architecture. It is the plot style type. When the options are gathered, the state of `OrientAutoRadio` goes into `isAutoOri`. That value decides whether `isLandscape` comes from the shape of the plot bounds, and it then feeds `IsAutoOrientation` on the options object. In the preview update, the paper width and height in millimetres are each multiplied by 0.92 into `marginWidth` and `marginHeight`. Those are divided by the range size, guarded with `Math.Max(1.0, …)`, and the smaller ratio becomes the fit percentage. Finally, `styleNote` copies `SelectedPlotStyleFileName` so it can be placed in the sheet header and the print summary footer.

The problem is only readability, but it is real. The comment above the fit calculation works through an A3 landscape example: 386.4/1000 against 273.24/500, giving 38.64%. The 386.4 is 420 × 0.92. That is the usable width after the margins are removed, not the margin. A reader who sees `marginWidth` could reasonably assume the code divides by the margin itself and suspect a bug that does not exist. `styleNote` suggests free-form commentary when it is just a file name. `isAutoOri` sits right beside a property called `IsAutoOrientation`, so the abbreviation adds nothing.

I will rename the locals to `plotStyleTypeLabel`, `isAutoOrientation`, `printableWidthMm`/`printableHeightMm` and `plotStyleFileName`. The millimetre suffix matches `_currentPaperWidthMm`, so the units stay visible in the division. I am deliberately not pulling 0.92 out into a named constant, not restructuring the fit calculation, and not removing the `plotStyleFileName` alias in favour of reading `options.SelectedPlotStyleFileName` directly. Each of those would be a defensible cleanup. But the aim here is names that match meaning with zero behavioural risk, and a pure rename is easy to review as exactly that. The alias is also used twice, so keeping it stays tidy.

Every one of these is a method-local variable, so XAML bindings and other classes cannot refer to them. The interpolated strings for `DocumentTitleText`, `SheetSpecHeaderText` and `PrintSummaryFooterText` keep their exact literal text and format specifiers, and only the identifier inside the braces changes. The conditions stay the same, including the rule that a square range counts as landscape under automatic orientation. So does the zero-size guard on the bounds.

The same naming pass applies elsewhere in the app. In the multi-sheet manager, `wide`/`isWide` become `isLandscape`, and `wmm`/`hmm` become paper width and height in millimetres. The view model's `isPortrait` is actually true for wide regions, so it becomes `isLandscape`. Polyline hit-testing gets `vertexCount`/`segmentCount`. The drafting window gets clearer names for its underline and inline-editor flags. Using "landscape" consistently everywhere is the point, so I keep this window's vocabulary aligned with those. I should still run a search for any remaining short orientation names in the files I have not touched.

No behaviour changes, so the main check is that the project builds and the preview looks identical. If I want something pinned down, a test of the fit calculation is the useful one. For an A3 landscape sheet with a 1000 × 500 range, the displayed scale should be 38.64%. A zero-height range should not produce infinity. The header text should keep its current format. That guards the arithmetic the new names are meant to explain.